The UI code names the same enum values in several different ways. The process mode appears as EPM_BW/EPM_Color in the picker preference code, COLOR/MONO in the guide view, and Color/Mono in the forms. The self-adjust picker values also differ from file to file. Because of this the code does not build against a single enum definition, and readers cannot tell whether two spellings mean the same thing. I want every reference to use one consistent, prefixed naming scheme, with no change to how the pickers or process modes behave.

This file tracks two things about picker state: bExposurePickerMode and eGrayPointMode. When the exposure flag is on, the getter returns the BW or Color manual-exposure picker. It only does this if clsCapability allows that UI, and otherwise it falls back to the default. When the flag is off, the getter never passes an exposure value through. It keeps color-adjust or defringe only when the capability allows it and the mode is not BW, and every other case drops to the default. The setter and the static variant set the exposure flag for exposure picks and store color-adjust and defringe picks in eGrayPointMode. A default pick clears eGrayPointMode only in Color mode, so a BW session keeps the colour picker chosen earlier.

The logic itself is fine. The problem is naming. This file uses EPM_BW/EPM_Color and eDefault/eManualExposure/eBwManualExposure/eColorAdjust/eDefringe. The guide view uses COLOR/MONO and E_SELF_ADJ_OFF, and the form uses Color/Mono and E_SELF_ADJ.NONE. They cannot all compile against one enum. I'm moving everything to the E_PROCESS_MODE_* and E_SELF_ADJ_* forms. Here that means EPM_BW becomes E_PROCESS_MODE_MONO and EPM_Color becomes E_PROCESS_MODE_COLOR. For the picker values, eDefault becomes E_SELF_ADJ_AUTO_COLOR, eManualExposure becomes E_SELF_ADJ_EXPOSURE_COLOR, eBwManualExposure becomes E_SELF_ADJ_EXPOSURE_MONOCHROME, eColorAdjust becomes E_SELF_ADJ_COLOR_BALANCE, and eDefringe becomes E_SELF_ADJ_DEFRINGE.

I could add alias members to the enums so the old spellings keep compiling, but that keeps the ambiguity I'm trying to remove. Aliases with equal underlying values also make switch statements awkward, because duplicate case labels won't compile. A straight rename at every use site is cleaner, and the compiler will flag any spot I miss. I'm keeping the control flow, the capability checks and the comments exactly as they are, so the behaviour stays put.

The mapping needs the most care. eDefault has to become AUTO_COLOR, the "auto" picker, and not E_SELF_ADJ_NONE. Other files use NONE for "no picker at all", for example the initial m_ePickerMode in the guide and the loupe-lock button, and the two must not be merged. That applies to the constructor default, every fallback branch, and the default case of both switches. I still need to check the enum definition to confirm that AUTO_COLOR keeps the value eDefault had. If the numbers shifted, any persisted preference or cross-module comparison would read a different picker. The same check applies to MONO versus BW: the comments still say "BW session", which is fine as prose.

The rename is not limited to this file. The guide view, the crop/loupe form and the batch-adjust form all reference EProcessMode and E_SELF_ADJ. Alongside them, several other enums (EmReturn success values, EmFilterMode, EColorMode, E_ASPECT_RATIO_SETTING) are also moving to the one naming style. Each enum's definition has to change in step, so I'll rebuild the whole solution and search for leftover old spellings rather than rely on the files I've edited.

Tests should show that nothing behaves differently. With the exposure flag on in Mono mode, the getter should return AUTO_COLOR when the BW-exposure capability is off and EXPOSURE_MONOCHROME when it is on. The Color case should mirror that with EXPOSURE_COLOR. With the flag off, a stored COLOR_BALANCE or DEFRINGE should survive only outside Mono mode with its capability enabled. Setting AUTO_COLOR in Mono should keep the earlier gray-point mode, while setting it in Color should clear it. A fresh instance should start at AUTO_COLOR with both flags false.